When the tip panel opens, it resets to the 10-chip minimum and disables decrease. It never sets the increase button, so increase stays as it was left, possibly disabled or enabled when the player cannot afford a larger tip. On opening, increase should be available only if the next tip step fits within the player's chips.

Today TipDealer.OnEnable sets tipAmount to 10, writes it to tipAmountLbl and disables decreaseButton. It never touches increaseButton. After the player raises the tip far enough that increase turns off, closing and reopening the panel leaves it off even with plenty of chips. The reverse case also happens: a player under 20 chips finds increase still enabled. The fix is to set increase explicitly on every enable. The check is getChipsValue() < tipAmount * 2, which disables it, and otherwise it is enabled. Writing tipAmount * 2 rather than a literal 20 keeps the test tied to the reset amount. The same rule probably belongs in DealerManagerScript's tip panel, which currently enables increase whenever the chips are at least 10. Its tip button also needs re-enabling when chips rise back above 10.

Tests should cover two cases. Reopening after increases should give label "10", increase on and decrease off. With 15 chips, opening should leave increase off.